Several test classes each build a scan zip by hand and post a plan change to the test site's plan endpoint with their own inline code. The copies have already started to drift: one test class keeps a private plan helper, while another repeats the raw web call. I want scan zips and plan changes made the same way everywhere, so that a change to either format only has to be made once.

Today UnlockNeedsAPaidPlanOnThisPc builds its own zip in TestSite.DataDir. It names the file with Unique("scan"), opens a ZipArchive, and writes scan.json and storage.json through StreamWriters. Later it switches the account to pro by calling WebClient.UploadString against /__test__/plan with hand-built JSON. The UI test class does almost the same thing. Its Analysed helper builds a zip, and it has a private SetPlan wrapping the same call. So the collector's zip format and the plan request are each written out in more than one place. That is the duplication to remove.

TestSite already owns DataDir and Url, so I'll give it two internal helpers. The first is a Zip that takes alternating file names and JSON texts and returns the zip path. The second is a SetPlan(email, plan). Both test classes then call these, and the UI class drops its private SetPlan and its System.IO.Compression using. TestSite takes on that using instead.

Zip needs a unique file name without depending on SiteTests.Unique from TestSite, so a Guid is simpler. Its loop runs only while i + 1 is less than the length, so an odd trailing name is skipped rather than throwing. The test's behaviour should not change. It should still see clear-temp as the first runnable fix, 403 for unlock while the plan is free, and PaidOnThisPc and isPro once the plan is set to pro. The existing assertions already pin that down.